Informational log calls across the solution use a scattered mix of DebugMessageType values: Information in most places, plus General and Unspecified elsewhere, all for the same kind of message. That makes the log hard to filter and the enum hard to rationalise. Routine informational logging everywhere, including the Azure provisioning view model, should use one consistent severity value.

In this Azure provisioning view model, three calls log routine progress with DebugMessageType.Information. The first notes that the TPM bit is being cleared. The second, inside the RegistrationNeeded branch, notes the start of registration before StartProvisioning blocks synchronously. The third writes azure.EnrollmentErrorMessage just before ShowFailureProvisioning. That last one is arguably an error, but it is the same informational category as the others today. I am keeping the severity as it is and only renaming the value, so this refactor does not also change behaviour.

The same substitution is needed across the solution. Information, General and Unspecified are all used for plain informational messages in the Azure, battery, home, firmware, C3 programming and machine-config code, and all of them move to DebugMessageType.Info. The enum itself probably needs Info added and the old members retired. Whatever maps DebugMessageType to log output or filters on it still needs a look, so that Info is routed the way Information was. A project-wide search for the old member names is the real test: once they are removed, any remaining reference fails to compile. A quick check that these messages still reach the log is worth doing too.